The Part2Scene test fixtures are full of the same boilerplate. Almost every test creates a component by making a named GameObject with that component type and then fetching the component back from it. Several test classes, such as the rewarded TV tests and the shop tests, also each declare their own private Scrap and Parts shorthands over GameBalance. All this repetition makes the tests long and noisy, and it lets copies drift apart. The fixtures should say "give me a named component of this type" in one short step, and the currency shorthands should be defined once for every Part2Scene test.

Right now, whenever a test in the rewarded TV fixture needs a component on an active single-component object, it calls Make with a name and a type, then calls GetComponent of the same type. The type is written twice on every line. That happens for the reward icon and amount text, the TV Upgradable, the button's amount text and icons, and the cooldown text. The class also declares static Scrap and Parts properties that read GameBalance.Instance's ScrapBalance and PartsBalance amounts. ShopTests has identical declarations. The cause is just that the shared base, Part2Scene, offers Make returning a GameObject but nothing that returns the typed component, and nothing for the balances.

I'll add a generic protected static helper on Part2Scene that takes a name, constrains T to Component, and returns Make(name, typeof(T)).GetComponent<T>(). I'll also move the Scrap and Parts properties there as protected static. A generic helper is better than an overload of Make with a different return type because Make also takes several component types at once. The TV watcher call makes one GameObject carrying both TVWatcher and PartsAndScrapTvWatcher, and the button builder uses Off with Button plus T. Those multi-component and inactive-first cases should keep using Make and Off directly, since they need the GameObject or need to set fields before activation. So I only replace the single-component Make-then-GetComponent pattern and leave those calls alone.

Other things change along with it. The duplicated Scrap/Parts declarations have to be deleted from this class and from ShopTests, or they would hide the base members. The same single-component pattern gets rewritten in the leaderboard, credits, world helper, settings menu and shop tests, and inside Part2Scene itself for the settings factory and survivor spawner. Any other fixture with local Scrap/Parts copies probably needs the same cleanup, which I still need to check.

Behaviour should not change. The GameObject names and components passed to Make stay identical, so anything that finds objects by name still works. Tests referencing Scrap and Parts now resolve to the inherited members with the same expressions. For verification, the existing suite is the check: every Part2Scene test should compile and pass unchanged. That pins down that the helper returns the live component on the made object and that the balance shorthands read the same values as before.